The typewriter text in the help panel ignores any configured letter delay. TextArray's Start overwrites letterPause with -1 before typing begins, so the tutorial hint "Pull the string back and let go." does not animate at a readable pace. Typing speed should be settable per use.

TextArray.Start schedules t1 through Invoke with a 0.1 second delay, then sets letterPause to -1f. The comment next to that line says it overrides any inspector value. Whatever a scene or the inspector assigns is thrown away before the first letter types, so every TextArray runs with the same odd pause. I could swap -1 for a sensible constant inside Start. That would still stop callers from choosing a speed, and the scene setup code already holds the component when it calls AddComponent. So I'm removing the override and letting the field keep whatever it was given.

In Scenes, the help panel setup then assigns letterPause = 0.02f right after adding TextArray to Text1. That runs before Start, so the value survives until t1 reads it. Other places that add TextArray without setting letterPause will now use the field's default instead of -1, so they still need a look. A test should check that a letterPause set before Start is still in effect when typing begins.